In the history power view, choosing a new "Above" threshold (A076) from its ribbon drop-down does not reliably take effect on the history grid. After a value such as 21 is committed, the button's value should update to that number. The grid of readings should then be drawn again, so that every Ch001 cell above the threshold shows in the configured high colour and the others do not. Without this, users pick a threshold and see stale colouring. That makes the alarm view misleading until something else forces a repaint.

The existing test covers the chart axis range for history A but nothing about the Above threshold. The wiring I need to look at runs from the ribbon's A076 picker to the grid. That item is probably a button with an attached ComboBox, hosted in a control whose Tag points back at BarButtonItemA076. The likely fault is one of two things. Committing a selection may not write the parsed number into EditValue, or it does but nothing tells the grid to repaint. Its RowCellStyle handler only recomputes colours when cells are painted or formatted again. I'll fix the commit path so it stores the value as a Double and invalidates the DataGridView inside GridHistoryA.

I'd rather drive this through the real control than set EditValue directly in the test, because the bug lives in the selection-commit path. The test reaches that path by invoking OnDropDown and OnSelectionChangeCommitted through reflection. The drop-down step matters because the list may be filled lazily when it opens. Commit also matters rather than a plain SelectedIndex change, since the handler probably listens to SelectionChangeCommitted. To find the picker I'll add a small recursive Descendants helper over Controls. The ribbon's hosted controls sit at some unknown depth, so walking the whole tree is simpler than hard-coding a path.

The test should pin down three things. First, the cells control raised Invalidated. Second, EditValue is exactly 21.0. Third, the colours applied to Ch001 match the threshold. Reading the FormattedValue of rows 0 to 2 in column 3 forces formatting, which should run the RowCellStyle handlers. I collect the ForeColor for Ch001 and compare it with the high colour read from the GenInfo table, row 1, column 20. The expected pattern is not high for row 0 and high for rows 1 and 2. That covers values on both sides of 21, assuming the sample data straddles it. Equality at the threshold is worth a look, to confirm "above" is strict. The closing check that window.Boxes is empty also guards against a message box popping up during the commit.